The timing panel has four read-only readouts for horizontal and vertical total and for the two refresh frequencies. They are KLabel controls, yet their field names start with "kEdit", just like the real editable KEdit fields around them (kEditPixelClock, kEditHorBorder and others). Anyone reading the timing code can easily mistake these outputs for user inputs, for example by writing to or reading from them as if they held entered values. Please give the four display fields names that mark them as labels. Their look, position, default text and behaviour must stay exactly as they are.

Right now the designer creates four KMain.KControls.KLabel instances called kEditVerFrequency, kEditVerTotal, kEditHorFrequency and kEditHorTotal. It adds them to panelTiming and sets their white background, bold 8.25pt Microsoft Sans Serif font, LabelText defaults of "Freq2", "Total Sum", "Freq1" and "Total Sum", and their locations, sizes, TabIndex values and Vertical = false. In the form's code-behind, the refresh-rate calculation and loadDetailedTimingData write computed values into their LabelText. That code sits right next to writes into the EditText of real KEdit controls such as kEditHorBorder or kEditVerActive.

The trouble is only the naming. A "kEdit" prefix reads as "editable input" everywhere else in this form, but these four controls are outputs. The property assignments hint at the mismatch, with LabelText on these four and EditText on the others. Still, a reader skimming the timing code has no reason to expect that. I want the field name to say what the control is, so the prefix should follow the control type, the way kComboSerrations and kComboScanType already do for KCombo.

I'll rename them to kLblVerFrequency, kLblVerTotal, kLblHorFrequency and kLblHorTotal. A short "Lbl" fits the compact prefixes already used in the form. I could change the control type instead and make them KEdit so the names become true. That would alter behaviour, letting the user type into computed values that are recalculated anyway, which the request does not want. I could also leave the names alone and add comments, but comments don't help at the places the fields are used, which is where the confusion happens.

Inside InitializeComponent the rename has to be complete. That covers the constructor calls, the Controls.Add calls on panelTiming, every property assignment, the field declarations at the bottom of the designer file and the section comments. It also covers the Name property strings, which are set to the old identifiers. The designer serializer expects Name to match the field, and a leftover mismatch would show up as an odd component name in the designer and could cause confusion on the next serialization. Everything else has to be carried over unchanged, including the font with its GdiCharSet of 177, locations (277,270), (277,166), (150,270), (150,166), size 76×19, and TabIndex values 43, 41, 42, 40. The order of Controls.Add must also stay the same so the z-order does not shift.

Outside the designer, the code-behind is the other place that touches these fields. The refresh-rate update assigns all four, and loadDetailedTimingData assigns the two frequency labels. Both need the new names or the build breaks. I should also search the whole project for any other reference to the old names, for example in a resx file, event wiring, or another form that reaches into this one. If a resx entry keyed by the old name exists, it probably needs renaming too, though I'd expect none for these controls.

The compiler will catch any missed field reference, so a clean build is the main check. Beyond that, a test or manual check should confirm behaviour is unchanged. After loading a detailed timing, the four labels should show the horizontal total, vertical total, horizontal refresh rate and vertical refresh rate as before. Before any load, they should still show "Total Sum", "Freq1" and "Freq2" in the same places. Opening the form in the designer should show the new names with no serialization warnings.